The group-list code in the main window is hard to read because of placeholder names. The two fields holding the group's label and edit box are called tbbb and tccc. Locals like typeName exist only to pass a literal once. The exception variable is named eeee, and the import threads are named test. Anyone maintaining the rename, delete, lost-focus and import paths has to work out what each name means. Please give these meaningful names and drop the needless temporaries. Behaviour must stay exactly the same.

Right now RenameCommand takes the ListBoxItem from e.OriginalSource. It fetches every TextBlock and every TextBox under it with ComFunc.GetVTreeChild and stores the first of each in the fields tbbb and tccc. It then passes them to a new EditGroup window. The delete handler does the same lookup for the TextBlock and reads its Tag as the group id. TextBox_LostFocus uses the same two fields to show the block, collapse the box, and push the table back through sda.Update(dt). Two import branches start alp.InputLog on a thread named test. The delete path catches an exception as eeee. None of these names says what the thing is. That is the whole problem, since the logic itself is fine.

The fields hold the displayed group name and its editing box, so nameBlock and nameBox fit. The local list of text boxes is currently called par, which wrongly suggests a parent. It becomes boxes, next to childs. The thread becomes importThread because it runs the log import. The exception becomes ee. That keeps it short but avoids clashing with the handler's e parameter, which C# would reject in this scope. The local typeName holds the literal "TextBlock" and is used once. I inline the literal, as the TextBox lookup already does, rather than lifting it to a constant. A constant would be a new concept for a purely cosmetic cleanup.

I considered making the two fields locals, because they look like per-call state. But TextBox_LostFocus reads them after RenameCommand has returned. They carry state between handlers, so they have to stay fields, and only their names change. The delete handler also writes to nameBlock. That overwrites whatever rename set earlier, exactly as it does today with tbbb. I keep that behaviour and do not try to untangle it here.

Everything that uses the fields has to be renamed together: the declarations, both command handlers and the lost-focus handler. These fields are private, so nothing outside the class should refer to them by name. XAML handlers bind to method names, and those are unchanged. Before finishing I still need to search the rest of the file for any other use of tbbb, tccc or test. I also need to confirm that no XAML or code-behind in other files refers to them.

There is no behaviour to pin down beyond what already exists. A quick manual check is enough. Renaming a group should still open the edit window, and losing focus should still restore the label and save. Deleting should still remove the right group database. Importing should still start the background read. If UI tests exist, they should pass unchanged, which confirms the rename is purely cosmetic.